Across the airship test suite, reaching an object's synced data is written out by hand every time as `GetComponent<ZNetView>().GetZDO()`. A few test files also keep their own private wrappers for it under different names, such as `data` and `Zdo`. The result is noisy assertions and inconsistent helpers. The tests should read and write an object's networked data through one shared, obvious accessor on the test host, so that every file uses the same spelling.

Right now each test that needs a ZDO calls `GetComponent<ZNetView>().GetZDO()` inline, on ships, caravans, reloaded objects and even the player. Some files wrap this in their own private helpers: one has a lowercase `data(GameObject)`, another has `Zdo(GameObject)`. The repetition runs across several files and clutters assertions that are really about ZDO keys like "ma_v4_ladder_phase" or the prefab hash.

Because the test host is already shared by every test, I'm putting the lookup there as a single helper and calling it as `Host.Data(x)` everywhere. The per-file wrappers get deleted instead of promoted. Keeping them would leave three names for one thing, and a private helper can't serve the other files. The argument needs to take whatever the tests pass: a `SkitaletsController`, a plain `GameObject` such as the reloaded ship, and a `Player`. So it should probably accept a `Component` or `GameObject` through overloads, or a common base that reaches `GetComponent`. I still need to check how the helper is declared on the host so that both call shapes compile. Its behaviour should match the old inline call exactly: the ZDO of the object's `ZNetView`, with no caching. After `GameHost.Reload` the view is a new one, so caching would return stale data.

In this file the ship placement test, the caravan ladder test and the reload test switch to the helper, and every assertion stays the same. Other test files change alongside. No new test is needed. The existing assertions on the prefab hash, the ladder phase and the passenger keys pin down that the helper returns the same live ZDO the old call did.